The extended end plate form values go by opaque codes such as 4E0, 4E10, 4E16 and 4E24. Nothing in a name tells you how many bolts the form has, whether the extension is stiffened, or whether the bolts sit outside or inside the flange. Anyone reading the flange geometry, the yield-line code or the optimizer's list of forms has to remember what each code means, and mix-ups are easy. Each form should be named for what it is: its bolt count, stiffened or unstiffened, and for the two-bolt forms whether the row is outside or inside the flange. The behaviour of every form should stay exactly as it is.

The flange info class branches on ExtendedEndPlateForm in several places. GetBoltsNumber multiplies m_boltColumns by the row count: one row for 4E0 and 4E10, two for 4E16 and 4E20, three for 4E4, and four for 4E8 and 4E24. The pitch builder adds a_e + t_fb for 4E10, a_e for 4E0, and a_e and g_1 for the two four-bolt forms. For 4E8 and 4E24 it adds a_e, sp1, g_1 and sp3, and for 4E4 it adds a_e, g_1 and sp3. GetOutLength returns a_e alone for 4E10 and otherwise counts one or two outer rows. IsStiffened is true only for 4E20 and 4E8. HasNoBoltsOutside compares against 4E10. The doc comments repeat these codes.

The problem is the naming, not the logic. The codes don't describe the geometry, so every reader has to translate them, and the comments just restate the translation. The mapping is also not monotonic. 4E8 is the stiffened eight-bolt form and 4E24 the unstiffened one, while 4E4 is the six-bolt form. That ordering invites exactly the swap that would silently give a stiffened plate an unstiffened yield-line pattern. The new optimizer list and the yield-line selector are about to depend on these values heavily, so readable names matter now.

I'll rename the members by content. 4E0 becomes Unstiffened2Bolts_out and 4E10 becomes Unstiffened2Bolts_in. 4E16 becomes Unstiffened4Bolts and 4E20 Stiffened4Bolts. 4E4 becomes Unstiffened6Bolts, 4E8 Stiffened8Bolts and 4E24 Unstiffened8Bolts. I'll update the comments to describe forms by bolt count and stiffening. The switches themselves suggest a bigger alternative: replace them with per-form properties such as row count, outer row count and a stiffened flag, since the comment in GetBoltsNumber already warns that a new form must be added to every switch. That would change structure and risk behaviour drift in the same step. A pure rename keeps every branch's result identical and is easy to review case by case. The default branches that throw ArgumentException stay, so an unlisted form still fails loudly.

The care points are the mapping itself. The in/out suffix must follow HasNoBoltsOutside: the form with no bolts outside is the inner one, and it gets a_e + t_fb and the bare a_e out length. The eight-bolt pair must keep IsStiffened true for the former 4E8. I also need to check whether the enum is persisted anywhere by name, for example in saved joints or UI resources. If it is, the old strings will no longer parse and will need a mapping. If it is stored numerically, the underlying values should probably stay as they are.

Beyond this file, the enum definition changes. So does every other switch on ExtendedEndPlateForm, including the yield-line pattern selection in the design code and anything in the panel zone or cap plate paths. The optimizer's list of forms to try is ordered fewest rows first, unstiffened before stiffened, and it needs the new names. Any UI labels or reports keyed to the old codes need a look too.

Tests should pin the behaviour per form under the new names. GetBoltsNumber should give 1, 1, 2, 2, 3, 4 and 4 times the column count. IsStiffened should be true only for Stiffened4Bolts and Stiffened8Bolts. HasNoBoltsOutside should be true only for Unstiffened2Bolts_in. GetOutLength should follow the documented example: with a_e = 35, spo = 40 and sp1 = 70, it gives 75 for one outer row and 145 for two, and a_e alone for the inner two-bolt form. The yield-line tests should confirm that the outer two-bolt form still selects the two-bolt pattern, and that a stiffened extension still takes case 1 while a_e is within a_h.